Callers of the validation context's "value or default" helpers have to pass 0 explicitly every time they read a long property that may be missing, or a double property that may be switched off. Most want zero, so the argument adds noise. Zero should be assumed when the caller gives nothing.

In ValidationContext, GetPropertyValueAsLongOrDefault takes a required defaultValue. It looks the name up in PropertyMap and falls back to that default when the property is absent. GetPropertyValueAndOffAsDouble takes a required offValue, used when the property is off. Both signatures force every caller to spell out the fallback. The common fallback is zero, so the simplest fix is an optional parameter defaulting to 0 on each. Adding separate overloads would do the same job but add more surface.

Existing calls that pass a value compile and behave exactly as before, so nothing has to change at call sites. Sites that pass 0 can be simplified afterwards, and that is probably worth a look. A test should confirm that both methods return 0 when called with no fallback on a missing or off property. It should also confirm that an explicit fallback is still honoured.